The test for a finished task giving its reward and leaving the list sets the first daily entry's receive time to an hour from now, which ties it to the wall clock and to daily-list details it does not check. It should set only the copy-task progress and still pass.

Right now the setup lambda passed to Enter does two things. It sets TaskProgress for CopyTask to 3, and it sets DailyList[0].RecvTime to the current UTC Unix seconds plus 3600. The second step is probably a guard that stops the daily list from resetting or refreshing when the player enters, so the progress of 3 survives. The test never asserts anything about RecvTime. It only reads Gold from ClientPlayer, builds the LocalText 3221 string with 3, 3 and "100 [FFD200]Gold[-]", and taps TaskBtn.

I want the setup reduced to the single progress assignment, so the test states only what it depends on. Before I drop the line, I still need to check that entering with a default receive time does not wipe TaskProgress or rebuild the list. If it does, the test should fail and expose that behaviour rather than hide it. Moving to an injected clock would also remove the timing dependence, but that is heavier than this test needs. The rest of the test, including the gold check and the expected text, should stay as it is.